The CoreVector wrapper refers to the element-type enum as RuntimeCoreNet.CoreElementType. The wrapper layer is being consolidated into the RuntimeCoreNet.GeneratedWrappers namespace, and the enum is expected to live there too. After that move, the old name no longer points at the right type, and the wrapper breaks the build. The vector's element type should be expressed through the wrapper-namespace enum everywhere: when a vector is created and when its type is read back. That keeps the interop layer compiling and self-contained, without depending on types from outside it.

Today CoreVector names the element-type enum by its old home in four places. Two are the native imports: CoreRT_Vector_create takes a global::RuntimeCoreNet.CoreElementType, and CoreRT_Vector_getValueType returns one. The other two are the public surface: the constructor CoreVector(RuntimeCoreNet.CoreElementType valueType) and the ValueType property. Other wrappers are being pulled into RuntimeCoreNet.GeneratedWrappers in the same effort. The ElevationSource wrapper, for example, drops its aliases to Esri.ArcGISRuntime.Internal.Interop and uses RuntimeCoreNet.GeneratedWrappers.Interop instead. CoreElementType is probably one of the types making that move. If so, the old qualified name either fails to resolve or points at a type that other wrappers no longer use.

I fully qualify the enum as RuntimeCoreNet.GeneratedWrappers.CoreElementType in all four spots. The externs keep the global:: prefix, matching how every other type in those declarations is spelled. One alternative would be a using alias at the top of the file. Another would be to keep an enum in the old namespace and cast at the boundary. Both leave two names for one concept, and the cast version risks the values drifting apart. Explicit qualification is simpler and matches how the file already names types.

Because the enum appears directly in DllImport signatures, it is marshalled as its underlying integer. The relocated enum must keep the same underlying type and the same member values as the native side expects. Otherwise create and getValueType would silently pass or return the wrong element type. That needs a look where the enum is declared. Callers outside this file that build a CoreVector or read ValueType with the old enum name will also need updating. I still have to search the project for remaining uses of RuntimeCoreNet.CoreElementType.

A test should create a CoreVector for a few element types, then read ValueType back. It should check that each value round-trips unchanged through the native create and getValueType calls. Beyond that, the main check is that the project compiles with no lingering references to the old enum name.